In SimplePlayerController, the checks for turning and strafing in the negative direction compare the input against "-0". That reads like a typo and hides what the code means. They should read as plain "less than zero" so the left-turn and left-strafe branches are clear. Behaviour should stay the same.

Today the rotation branch takes the negative path when h is less than -0, and the strafe branch does the same for s. For ordinary numeric comparison, -0 equals 0, so both conditions already fire for any negative input. That includes tiny values. A negative-zero input does not trigger either branch, and it won't afterward either. So the fix is about readability, not a behaviour bug: "-0" makes a reader wonder whether some offset or dead zone was meant.

I'll write both as comparisons against 0. That matches the positive branches, which probably test against 0 too, though I should confirm. The rotation (rotateSpeed scaled by -1) and the strafe movement (moveSpeed times -0.8) stay as they are. A test could feed h and s values of small negatives, zero, and positives. It would check that only negative values turn or strafe left and set moving, and that zero leaves _movement and the rotation untouched.